Across the unit and effect scripts, private countdown fields carry vague names. The attack component is one example: its countdown is called `temp` and its flag for "pre-attack texture already shown" is called `med`. A reader has to trace every use to work out what each one means, and comments such as "med stops it being set again" don't help much. I'd like these fields to have names that say what they hold. The scripts that share the same pattern should get the same treatment. Behaviour should not change at all.

In the attack component, `temp` is the countdown to the next strike. Awake seeds it with a random value in [0, ratio] when randomStart is set, and with ratio otherwise. Update decrements it by deltaTime, clamps it to zero, and resets it to ratio before broadcasting "attacked" and calling the weapon's attack. `med` is set when anim_pre exists and the countdown has dropped to anim_pre_t or below, so the pre-attack texture is applied only once. It is cleared when animTemp runs out and tex[0] is restored. Neither name tells you any of this, so the code relies on a comment to explain `med`.

I'm renaming `temp` to `timer` and `med` to `preShown`, and updating the comment that names the flag. I'm choosing `timer` instead of something more specific like `attackCountdown` because the same countdown field shows up in flicker, alternator, shooter, grenade and piernas. Using one word across all of them keeps the scripts consistent, and some of those timers count up rather than down. I'm leaving `animTemp` as it is in this pass. Both fields are private, so nothing outside the class should refer to them. Unity's serializer also ignores private, non-serialized fields, so scene data should be unaffected. That is probably true, but I should check for any SendMessage or reflection lookups by name.

The work is purely a rename. Every comparison and assignment has to keep its exact operator and value: `<= anim_pre_t`, `<= 0`, the reset to ratio, and the onlyEngaged gate. A test should confirm that strikes still come every ratio seconds, that onlyEngaged defenses still wait at zero until weapon.cols is non-empty, and that the pre-attack texture is still applied once per cycle and cleared when the attack animation ends.